Two cash or gold rewards that come close together lose money. While the animated count from the first reward is still running, a second reward restarts the count from the old saved total, and the first amount is dropped. Both amounts should be added.

Today UpdateCash sets cashCurrent and cashTarget from PlayerPrefs "total_cash" plus inc, and it overwrites cashValue with inc. The saved total only changes when Update reaches the target. So if a second call lands before then, the first amount is replaced, and only the last reward is ever saved. UpdateGold has the same flaw with goldTarget and goldValue. The fix is to let the pending amount build up. The target becomes the saved total plus the pending value plus inc, and the pending value grows by inc. I am keeping the restart of the current counter from the saved total, so the animation may jump back, but the end value is right. I could instead write PlayerPrefs at once, but that would change when Update commits, and the doc comment says the store happens at the end of the count.

One edge case needs a look. When Update finishes, it probably has to reset cashValue and goldValue to zero, or the next reward will count the old amount twice. A negative inc also matters: the comment says Update finishes on the next frame. With an amount already pending, a negative inc now lowers that pending sum. I need to confirm this still gives the intended result. A test should make two calls in a row to UpdateCash and to UpdateGold, let the count finish, and check that the stored total went up by both amounts. It should then make one more call and check that no earlier amount is added again.